The test suite has a test that logs on to the server admin API as ADMIN and checks that no users or groups are listed. This test should go away, and the suite should no longer depend on the TorraTra.ServerAdmin namespace at all, so it only exercises the ISAM and server monitor paths.

The test AdministratorListsNoUsersOrGroups calls ctsa.Logon with hard-coded ADMIN credentials and a server name. It expects UserFirst and GroupFirst to return INOT_ERR and UserNext to return false, and it always calls ctsa.Logof in a finally block. It is the only thing in the file that uses ctsa, so it is the only reason the file imports TorraTra.ServerAdmin. It probably depends on the server having an empty user and group list, which makes it fragile. I am dropping it entirely rather than loosening what it asserts.

Once the test is gone, the using for TorraTra.ServerAdmin is unused, so it goes too. The other imports stay: TorraTra.Isam, TorraTra.ServerMonitor, System.IO, the generic collections and Xunit. The session-based test that comes just before it keeps its try/finally with session.Close(). INOT_ERR may now be unused in this file, so I will check whether other tests still reference it before deciding to leave it.